The popup close flags are being reworked around which button dismisses a popup, and the Facebook login failure popup still asks to close on escape or tap-behind. It needs to use the new flag naming so the project builds and users can dismiss the popup with its Okay button.

When Facebook login fails, this code shows the purchase-failed title with the Facebook error text as an Okay-style popup. It passes no callbacks and sets CloseFlags.CLOSE_ON_ESCAPE | CLOSE_ON_TAP_BEHIND. Then it resets the "facebook" save key to 0. The CloseFlags set is being reshaped around buttons, and other call sites are moving to the new members: ShopScreen drops GoForwardInQueue | CaptureInput, and LevelInfoPopUp drops CloseOnYes | CloseOnNo. So the old names here probably stop compiling. I'll check the rest of the project for any other leftover uses.

This popup only shows an Okay button, so I give it the single yes-button flag rather than yes and no. Closing on escape or by tapping behind goes away with this change. Whether the back key still dismisses it depends on GenericPopupScript, and that still needs a look. I also need to confirm that the Okay button really reports through the yes slot. The 503 case in ShopScreen puts its callback in a different slot from the other error cases, so that mapping is worth checking. Nothing else in this branch changes: the save reset still runs whether or not MenuScene.Instance exists.

A test should cover three things:
- A simulated Facebook failure shows this popup.
- Pressing Okay closes it.
- The "facebook" value is 0 afterwards.